Merging one unit's sensor data into another's is not thread-safe. The merge takes only the receiver's lock and then walks the donor's lists while the donor may be updating them on another thread. That can fail with a collection-modified error or merge half-updated data. Copying sensor data has the same exposure. Merges and copies should read a consistent view of the donor without risking a deadlock when two units merge into each other at the same time. Separately, the comment on the cresting-range property states the wrong condition and should describe what the check actually does.

Today FriendMerge locks only this instance's InstanceLock and passes donorData.mKnownFriends, mKnownEnemies and the two missile lists straight into MergeCollectionIntoCollection. The comment there even admits the donor's lock is never held. If the donor's owner adds or removes returns during that enumeration, the merge can throw or pick up a torn state. The copy constructor has the same gap: it builds new lists from copyableData's KnownEnemies, KnownEnemyMissiles, KnownFriends and KnownFriendlyMissiles with no lock at all.

The obvious fix is to lock donorData.InstanceLock inside our own lock. I'm avoiding that because it nests two instance locks in an order chosen by the caller. Two units merging into each other at the same moment would each hold their own lock and wait on the other's, which is a deadlock. Instead, the copy constructor locks copyableData.InstanceLock while it copies the four lists. FriendMerge builds that snapshot of the donor first, before taking its own lock, so it never holds two locks at once. The merge then reads the snapshot's lists. The snapshot may be a moment stale by the time it's merged, which is fine for shared sensor data. donorData.Me is still read directly, so I should check whether that needs the same care. This only helps if the code that writes the donor's lists also holds InstanceLock, which I still need to confirm. C# locks are reentrant, so if the Known* getters lock InstanceLock themselves, nesting it inside the copy constructor does no harm. Every other caller of the copy constructor now takes the source's lock too; that should be harmless but worth a glance.

The comment above `Distance >= (SensorRange - 800.0f)` is wrong. It says the check holds for any distance at least 800 short of the range, but it holds for distances no more than 800 short, and beyond the range too. I'm rewriting it to tie the check to CrestingProgress being below 1. I'll also note that returns past the range count, with their progress reaching 0 at 800 beyond. That last part is based on my reading of CrestingProgress and should be checked against it.

Tests should merge while another thread keeps changing the donor's lists, and assert there is no collection-modified exception. They should run A-into-B and B-into-A merges concurrently and assert both finish. They should also confirm that merge results, including the share flags for enemy and friendly missiles, are unchanged in the single-threaded case.